In the dialog that updates a booked dish's quantity, an empty reply from the service leaves the dialog stuck. The waiting image stays visible and the OK and Cancel buttons stay disabled, so the user cannot retry or close it. The dialog should become usable again.

The handler disables the buttons and shows pbWaiting. It then sends the "updbookingfoodbyid" request with the booking food id and the trimmed quantity. Only when strService is non-empty does it parse the reply into a Hashtable and either close the dialog or restore the controls. An empty string skips all of that, so pbWaiting stays up, its parent stays disabled, and btn_OK and btn_Cancel stay disabled with their disabled images. The comment above the check even says this.

I am adding an else branch to the empty-response check. It hides pbWaiting, re-enables pbWaiting.Parent and both buttons, and puts back the btn0_ok and btn0_cancel images, the same restore the failure path inside the non-empty branch already does. The dialog stays open so the user can retry or cancel. Pulling the restore into a helper would be tidier, but I am keeping it inline to match the existing style. I am also rewriting the comment so it describes the new behaviour. A test should stub an empty service reply and check that the dialog is still open, the waiting image is hidden, and both buttons are enabled.